The business layer tags stored-procedure parameters with database types that don't match their values. In the context/product setup, numeric ids, including the two output ids, are marked as varchar, and other classes mark strings and booleans as long. Every parameter should carry a type tag that agrees with its value, so the procedures get correctly typed arguments and the output ids come back as numbers.

In this block, the context name and product name are strings. The output parameters `@ctxId` and `@prodId` are seeded from the `long` locals `lCtxId` and `lProdId`. All four are built with `VxDbType.Varchar`, and `param2` and `param3` are then set to `ParameterDirection.Output`. For the "Panel Management" product, `USM_InitNewPanelContext` is called with `@ContextId` and `@ProdId` cast to `int`, and those are also tagged `Varchar`. So the type tag disagrees with the value. The neighbouring classes show the same mix-up: `Long` on role names and a `bool`, `DbString` on ids, and `Default` elsewhere. Picking the "right" explicit type for each call site would be tedious and easy to get wrong again. I'd rather use `VxDbType.Sql` everywhere and let the provider map each parameter from its CLR value, as the other files are doing. Only the type argument changes here. Names, values and directions stay as they are.

The output parameters need the most care. Their type now comes from the seed value of 0, which is a `long`, so I should confirm that the id read back still converts to `long` the way the code after this block expects. The `(int)` casts for the panel call stay, which probably matters if that procedure declares int parameters. Other files also wrap single parameters in arrays. That suggests the `ExecuteStoredProc` overloads are changing, so the remaining call sites still need a look. A test should create a context and product and check that both returned ids are non-zero numbers, and that the Panel Management path runs without a conversion error.